The designer's UI controller no longer builds against the common library. The library has renamed the members of its save-as mode and template file format enumerations, but this controller still uses the old names in the save-as-image switch and in the template-opening logic. It also keeps a namespace import that it probably no longer uses. The controller should compile again with exactly the same behaviour as before: each save-as mode keeps its current pixel or millimetre sizing, and XML, binary and unrecognised template files are detected and reported as they are today.

This controller depends on two enumerations from the common library. When it saves the design area as an image, it switches on `SaveAsTypes`. The WYSIWYG branch sizes the image in pixels with `MTPHelper.MToP`. The preview and print branches both size it with `MTPHelper.MToP_A`, and their region comments describe the unit as millimetres. When it opens a template, it asks `LoaderFactory` for an XML loader and a binary loader and tries each loader's `ValidateTemplateFile` in turn. From that it decides whether the file is XML, binary or invalid. A matching switch then offers to change the designer's configured `TemplateFileFormat` when the file's format differs from it. An invalid file gets an exclamation message and the method returns false.

The library now uses shorter member names. The save-as modes are Display, Preview and Print. The file formats are Xml, Binary and Unknown. The old names used in this file no longer exist, so the file stops compiling. Sibling files in the designer are being updated in the same way for `FormatBrushStates`, `StartTypes`, `AbsorptTypes` and other enums, and several of them are losing stale `using` lines. This file is part of that same cleanup.

The fix is a one-to-one rename at each use site. The WYSIWYG case becomes Display, the preview case becomes Preview, and the print case becomes Print. For the file format, `XmlFormat` becomes Xml, `BinaryFormat` becomes Binary, and `Invalid` becomes Unknown. The rename has to be applied everywhere: in the `GetLoader` calls, in the assignments after validation, in the case labels, in the comparisons against the configured `TemplateFileFormat` property, and in the assignments made when the user answers Yes. I could instead add the old names back to the enums as aliases. I don't want to. That would leave two names for each value, and a switch that ever used both names would fail with a duplicate case label. The library's direction is clearly toward the new names, so this code should follow it.

What I most need to protect is the mapping, because a swapped label would compile but silently change behaviour. Display must stay on the pixel path, and Preview and Print must stay on `MToP_A`. Unknown must still be the fallthrough case that shows the "模板文件格式不正确" message and returns false. In each mismatch branch, the user's Yes must still switch the configured format to the file's own format. The message texts themselves stay exactly as they are.

I also want to drop `using NordaTor.TMS.Common.Tickets`. The sibling files are removing imports they don't use, and this one looks the same. Before removing it I should check that no type from that namespace is referenced anywhere else in this file. If one is, I'll need to qualify that reference or keep the import. Other callers elsewhere in the project that pass a `SaveAsTypes` value into this method probably need the same rename. The main form's save-as handler, for example, now defaults to Display.

For tests, saving in each of the three modes should produce the same image dimensions as before for a fixed design area size. Opening templates should cover an XML file, a binary file and a malformed file, each with the designer configured first for XML and then for binary. Those runs should confirm that the mismatch prompt appears only when the two formats differ, that answering Yes updates the configured format, and that the malformed file is rejected with the error message.